This VOR marker-detection test script no longer matches the current enumeration definitions in the drivers and core. It still refers to modulation states, marker-ban settings, sensitivity levels and script result values by member names that those enumerations no longer carry, so it stops the module from building. The other marker scripts are being brought in line with the same definitions. This script needs to do the same while keeping its behaviour exactly as it is: the same levels, step factors, pass limits and error paths. Imports it no longer needs should go.

The script runs two procedures, level up and level down, for route and landing sensitivity. First it reads the VOR input indicator. If the 400, 1300 or 3000 Hz field reports anything other than "no modulation", it records an error and switches the generator off. Otherwise it sets the output selector's RpmBan to the "yes" member and RpmSensitivity to the weak member. It finds a first-detect level, then a stable-detect level, and repeats this on landing with the sensitive member. Results are scored against 300 for route and 1500 for landing, plus an attenuation window of 14 to 23 dB inclusive. A pass is recorded as ScriptResult.Success. All of these enum references use the old Cyrillic member names: Нет, Модуляция_3000_Гц, Да, Слабый and Чувствительный.

The enumerations these names point to have been redefined with English members. The sibling scripts now use EModulationTypeEnum.No and Modulated, ERpmBanEnum.On and Off, ERpmSensitivityEnum.Weak and Sensitive, and ScriptResult.Passed. This file is left referring to members that no longer exist. The fix is a one-to-one mapping that keeps the meaning of each reference. Нет becomes No. Да becomes On. Слабый becomes Weak and Чувствительный becomes Sensitive. Success becomes Passed. Модуляция_3000_Гц becomes Modulated, which is correct because every use reads the Modulation3000Hz field, so the generic "modulated" state means the same thing there.

One shortcut the code base suggests is to cast numeric values into the enum, as an older sibling did with (EModulationTypeEnum) ALS.unused. Another is to keep local aliases for the old names. I don't want either. Casts tie the script silently to ordinal positions that may have moved in the redefinition. Aliases would keep two vocabularies alive when the other scripts have already switched. Named members fail at compile time if the meaning drifts again.

The mapping has to be checked where the members drive logic, not just display. IncrementLevel and DecrementLevel branch on sensitivity: 1.025 for weak, 1.008 for sensitive. The route calls must still pass the weak member and the landing calls the sensitive one, otherwise the step size changes quietly. The detect loops compare Modulation3000Hz against No in some places and against Modulated in others. I have to preserve which is which, because "not No" and "equal to Modulated" are different conditions if the enum has further states. The final detect classifier returns Detect when the modulation is not No, and that must stay a not-equal test. The Russian progress strings stay as they are. The selector's bitfield display text comes from the enum metadata, so it may read differently now; that is worth a glance.

The using directives for Net.Services.UrbKit and ElbeBex.Mds.Semicondactor are probably left over and no longer needed. I'll drop them and let the compiler confirm nothing from them is used. The further files that are not part of this review probably need the same treatment, and the ScriptResult display helper should be checked to make sure it still renders Passed properly.

A test should stub the input indicator and generator. It should show that any non-No reading on the three tone fields yields the error result and turns the generator off. It should show that route steps scale by 1.025 and landing steps by 1.008, in both directions. Stable values of exactly 300 and 1500 should score Passed, just above should score Failed, and NaN should score Failed. Attenuations of exactly 14 and 23 dB should pass, and values just outside either end should fail.